When the server runs under a culture that uses a comma as its decimal separator, this control writes its numeric options (value, max, min) into the generated jQuery script with a comma. That breaks the JavaScript. Separately, a negative value is silently dropped and never emitted. Numbers should always come out in a form JavaScript can parse, whatever the server culture.

The script builder joins strings like "value: " + Value, "max: " + Max and "min: " + Min. That implicit conversion uses the current thread culture. Under a culture such as de-DE, a fractional number renders as "1,5". Inside the options object literal that comma acts as a property separator, so the emitted script is invalid. I'll format each number explicitly with CultureInfo.InvariantCulture. I won't try to change the thread culture, because that would affect the whole page. The value guard is also wrong. It only emits when Value > 0, so negative values vanish. I'll change it to Value != 0. Zero still goes unemitted, which I assume matches the widget's default, though that is worth confirming.

The same concatenation pattern probably exists in the other controls and extenders that build option strings, so they need the same treatment. A test should set a comma-decimal culture, give the control a fractional value, max and min, and assert that dots appear in the output. A second test should check that a negative value is rendered.